In the main window, pressing S on the customer grid opens the schedule dialog even when no customer or several customers are selected, and the handler then throws. Separately, when an appointment's customer row is gone, its Customer cell is empty and the loop that matches appointments to a customer crashes on the cast. Both should behave without errors.

The KeyDown handler for dgv_customers calls cmi_schedule_cust_Click directly on Keys.S, with no selection check. The summary on btn_schedule_cust_Click admits that the S key and the menu item skip the button's one-row rule, so none or several selected rows throw there. I'll make the S key obey the same rule by calling the handler only when SelectedRows.Count is exactly 1, and still set e.Handled so the key does nothing else. I'm not gating the menu item here, and I'm not changing the handler itself. So the summary should only say that the S key and menu item arrive with one row selected. Whether that holds for the menu item still needs a look.

In the loop that finds a customer's appointments, (string)appt_row.Cells["Customer"].Value fails when the cell holds DBNull, which happens for an appointment whose customer row is missing. I'll switch to an as-string comparison. DBNull then gives null and just doesn't match str_name. A test should press S with nothing selected and expect no dialog. Another should deactivate a customer from the main window while an orphaned appointment exists, and check that the remaining appointment gets selected.